After the girls' view is hidden and shown again partway through a job, the second head (head02) should still be visible. The mouth-under-top piece should also stay in its tilted position. Today these states are not held across that toggle. A regression test should cover this case.

In the job test, after the first wait, 45 tiles remain and head02 is enabled. Nothing yet checks that this state survives the view being rebuilt. The GirlsPack component has a ForceView toggle. Hiding and then showing the girls probably resets renderers to their defaults and does not restore the progress state, so head02 could come back disabled. I want to assert the state right before the toggle and again after it. That way the test fails on a reset and not on some unrelated step later in the job. The fix itself probably belongs in how GirlsPack reapplies state when it is forced visible, and I still need to look at that code.

For the mouth, I check MouthUnderTop's localEulerAngles.x with InRange 270 to 360. Euler angles read back normalized, so a small negative tilt shows up just under 360, and an exact equality would be brittle. I check that value before the toggle.

After the toggle I check head02 again. Then the test goes on tapping the tile whose texture offset x is 0, which confirms that play still works after the view is rebuilt.

The text loader also changes: loading "Empty" now gives 1, "", 2 instead of throwing ArgumentOutOfRangeException, so its test is updated to match.